The EFEM robot's wafers are not tracked under one module name. The scheduler's robot object calls itself EFEM and checks and reads wafers under ModuleName.EFEM. The YASKAWA robot's wafer-presence handling records them under EfemRobot. The PM transfer code and the lift/chamber movement code use yet other names. Pick, place and swap completion checks therefore look at a location the hardware side never writes, and wafer size for a place comes from the wrong module. All robot wafer tracking should use the robot's one location, so that transfers finish and wafer data stays consistent.

Today SchedulerEfemRobot registers itself with the name ModuleName.EFEM and does all of its wafer bookkeeping under ModuleName.EFEM. IsReadyForPick checks that the blade is empty there, and IsReadyForPlace checks that it holds a wafer. The Pick and Place completion checks test the hand's slot, and PickAndPlace needs the pick hand to hold a wafer while the place hand is empty. The wafer size passed to InvokePlace is also read from EFEM, with Blade1 mapped to slot 0 and any other hand to slot 1. The schedule's summary of where wafers sit, however, already reports ModuleName.Robot slots 0 and 1 as the primary and other arm. So the scheduler reads from one place and reports from another.

I think the root cause is that the same physical blades are known by several names. The YASKAWA presence handler creates wafers under EfemRobot and warns under it too. The chamber lift code moves wafers between AL and the chamber. The PM transfer Init reads the place size from pEquipment slot 0. When the hardware layer records a wafer under one name and the scheduler polls another, a Pick never sees its wafer arrive, and the task probably never completes. A Place could falsely report done, because the EFEM slot is always empty.

I could have made the scheduler read EfemRobot, but ModuleName.Robot is the name the scheduler's status reporting already uses for the arms. So I am settling every path on Robot. That covers the scheduler's base-class name, every CheckHasWafer, CheckNoWafer and GetWafer call in this class, the YASKAWA create and warning paths, and the WaferMoved endpoints in the lift code. In PM Init, the place size has to come from the robot as well. Because a place could use either blade, it takes blade 0 if it holds a wafer and otherwise blade 1, instead of a fixed slot 0 elsewhere.

Edge cases need care. Changing the base name changes what Module prints in log lines such as the place task log, and it possibly affects anything keyed by module name, so other lookups of "EFEM" as a scheduler module still need a look. The blade-to-slot mapping stays as it is, with Blade1 as slot 0 and everything else as slot 1, while the completion checks still cast the hand directly with (int)_hand. Those two only agree if the Hand enum values line up with that mapping, which is worth checking. In PM Init, if neither blade holds a wafer, GetWafer on slot 1 may return an empty wafer, and the size handling should tolerate that. Also, the existing warnings never delete tracked wafers automatically, and I am keeping that.

A test should create a wafer under Robot in the hardware path and confirm that the scheduler's Pick completes and IsReadyForPlace is true for that blade. It should also check that a Place finishes once that Robot slot is empty, and that a swap finishes only when both conditions hold. For PM Init, it should check that the size comes from blade 1 when only blade 1 holds a wafer.